A quick flick whose finger moves never pass the drag threshold can still be fast enough to start inertia, and lifting the finger then crashes because no pan start time exists. Such flicks should glide normally. Also, when a pinch begins, any single-finger gesture already underway should not carry over.

When the finger lifts, the inertia code checks whether _inertiaVelocity's squared magnitude is above DragThreshold squared. If so, it reads _panStartTime.Value without a null check. The comment there assumes that _panStartTime is always set whenever the velocity passes that check. That is not true. The velocity measures speed, while the threshold is crossed by distance moved. A short, fast flick can pass the velocity test even though none of its moves ever went past the threshold. In that case _panStartTime is still null, and reading .Value throws. I could skip inertia whenever _panStartTime is missing, but then the flick the user plainly made would be lost. Instead I fall back to the lift time, `now`, so inertia starts from the moment the finger leaves the screen, and I update the comment to say so.

Separately, the pinch-start path resets _lastTouchPoint, _touchStartPoint and _movedBeyondThreshold, but it leaves _currentGesture alone. So a gesture that was running before the second finger landed probably stays active during the pinch. I clear it there along with the rest.

Tests should cover three things. First, a fast flick whose moves stay under the threshold should not throw and should start inertia. Second, a normal drag should still use its recorded _panStartTime. Third, a pinch that starts mid-drag should not resume the earlier gesture.